When a player whose locale uses a decimal comma hangs a banner and saves the scene, the banner size written into its name comes out as "0,400x0,300" instead of "0.400x0.300". Reloading the saved scene then breaks, because recreateFromXml expects the dot-separated size format. Banner names should use a decimal point whatever the player's regional settings, so saves load on any machine.

In bannerEdge, two places build a size string from float division by 5 using ToString("0.000"). One is where the banner's own name is rebuilt from lossyScale.z and lossyScale.x. The other is where the aClass suffix is built from length_child and heigth_child and appended to the child banner's name. Without an explicit format provider, ToString uses the current culture. On a comma locale the separator therefore becomes ",". The comment already says recreateFromXml parses this format, and that parsing probably assumes a dot. The name also feeds dS.updateItemList and bannerScript.listName, so the wrong string spreads into the item list too.

The fix is to pass CultureInfo.InvariantCulture to all four ToString calls and add the System.Globalization using. The other route would be to make the parser accept either separator. That would tolerate bad names rather than stop them being produced, and names in already-saved files would stay inconsistent. I'll update the comment at the aClass site to say the decimal point is used regardless of culture. The parse side in recreateFromXml still needs a look, to confirm it also reads with the invariant culture. The test must switch CurrentCulture to a comma separator before hanging the banner, not only before saving, because the name is built at hang time. It should then check that the saved XML round-trips.